Two config-element operations behave badly in edge cases. Asking a missing element for its child list should give an empty list, the same as any element with no children, so callers need no null or error checks. Setting an attribute that already exists should replace its value and not leave a stale or duplicate attribute in the serialised XML.

The existing tests cover typed value reads on missing paths, which return null. They never exercise GetElementList, either by child name or with no argument, and they never call SetAttribute twice on the same name. I suspect a missing element probably hands back null or throws from GetElementList, and SetAttribute probably appends a second "id" attribute or fails on the duplicate. The fix belongs in Element: missing elements should produce an empty list for both overloads, and SetAttribute should overwrite an existing attribute. I would rather do this than make callers check existence first, because the typed getters already follow that forgiving pattern.

The tests should pin down several cases. The config has exactly one "unit" child. The unit element returns all 5 of its children. Both overloads on a missing element return an empty list. A switcher whose id is set to "1" and then to "2" serialises with only id="2" and keeps the child order as before.